Every place that stores or reads an encrypted credential, such as the Exchange password, the booking service account password or the OAuth certificate password, has to guard against null itself. A missed guard breaks when a password is left unset. Encrypting and decrypting a missing value should just give back nothing, with no checks at the call site.

Right now the Exchange configuration writes `EwsPassword` and `EwsOAuthCertificatePassword` through a ternary that skips `TallerelEncryption.Encrypt` when the value is null. The booking data source repeats the same pattern for `ServiceAccountPassword`. The loading side has its own private `Decrypt` wrapper that does the same null check before calling `TallerelEncryption.Decrypt`. So one rule, that null passes through as null, lives in several copies, and any new credential field has to remember it. I would rather put that rule inside the encryption helper once. Then the call sites can pass values straight through, and the private wrapper can go.

This only holds if `TallerelEncryption.Encrypt` and `Decrypt` actually return null for null input. I still need to check them and, if needed, change them. I should also decide what happens with an empty string, and keep the current behaviour for it. Other callers of the helper probably exist and need a look to be sure they don't depend on an exception for null. Tests should pin that `Encrypt(null)` and `Decrypt(null)` both return null, and that a non-null value still round-trips to the same string.